Every test suite that starts from a finished player's main menu spells out its own copy of the same login sequence: wait for the title, tap the game-start button, wait, close the news popup, wait. The story tests, gacha tests, present/mission tests, shop tests and option tests each keep their own copy, under different names and with slightly different comments. When the login timing or the news popup changes, every copy has to be found and edited. I want one shared definition of "log in and reach the home screen" that all suites use, with each test's behaviour unchanged.

Right now the story tests reach the main menu through `StoryPlayer.Login`, a constant on their helper class. It holds "wait 5", a tap on `TitleMenu.OnClickGameStart`, "wait 8", a tap on `PopupNews.OnClose`, then "wait 1". `GachaTests` repeats the same text inline at the head of `OpenGacha`. `PresentMissionTests` and `ShopTests` each keep a private `Home` constant with the identical string. `OptionTests` builds its `Login` differently, as `GameProcess.LoginCommands` plus the news-popup close. That probably comes to the same sequence, but I still need to check it against the runner before I rely on it. So I have five definitions of one idea under two names, and two styles of building them.

The need is plain. This sequence is the entry point for almost every UI test against a finished player. Any change to the title screen, the waits or the news popup would force edits in every file, and a missed copy would show up as a flaky failure far from its cause. Because the copies already diverge in how they are written, they can drift quietly.

I'll put a single `Home` constant on `GameProcess`, next to `BackButton`, `PopupButton` and `WithFinishedPlayer`, which the tests already use for shared runner helpers. `StoryPlayer` looks like a candidate too, but it is story-specific: its own comment calls it the commands a story test shares, and gacha, shop and option tests have no business reaching into it. Keeping the login there would just move the duplication around. Once the login leaves `StoryPlayer`, it keeps only `OpenMainStory`, `Taps` and `ItemCount`, so its comment narrows to the way into a union's main stories.

One constraint: `GachaTests.OpenGacha` is a `const string` built by concatenation. That means `GameProcess.Home` has to be a compile-time `const`, not a static property or a method. If `Home` is defined on top of `LoginCommands`, then `LoginCommands` must be const as well, which I need to confirm. I also need to decide whether to build `Home` from `LoginCommands` or write it out in full. Building it from `LoginCommands` keeps one source for the title-screen part, which other tests that stop before the news popup may still use. Either way, its value must match the old string character for character, including the trailing "wait 1" and newline, because callers append commands straight after it.

The edits follow from that. In this file, every `StoryPlayer.Login + …` becomes `GameProcess.Home + …`: the banner test, the story-menu walk, the unlock-and-read test, the log/skip test, the opened-stories test and the not-enough-stones test. The `OpenMainStory` chain stays as it is. In the other suites, I delete the private `Home`/`Login` constants and their comments and switch the call sites over. `GachaTests` swaps its inline prefix for the shared constant and keeps "tap m_MainMenuGroup1\nwait 5\n" after it. Other files may hold more copies of the string, so I'll search the test project for `PopupNews.OnClose` to catch any I would otherwise miss.

No new test is needed, since this is a pure refactor of test scripts. The existing assertions are the check. The banner test should still land on `menu: StoryMenuSelect`, the option tests should still show the music slider, and the gacha, present-box and shop screens should appear as before. A run of the full suite with every test passing, and none slowed by a changed wait, is what confirms the shared sequence matches the old copies.